The transport module's vehicle master page (TransportMod/Transport_new.aspx) should compile and serve again, including under Mono. The project should build cleanly, with no dangling references to the route time-wise report and transport report page classes.

The factory class in the __ASP namespace holds one static creator per compiled page. Two of them, Create_ASP_transportmod_route_timewisereport_aspx and Create_ASP_transportmod_transportreport_aspx, construct page classes that are probably no longer part of this build. Any reference to a missing type stops compilation, and that blocks the work on ASP.transportmod_transport_new_aspx and its Default6 code-behind. I am dropping those two creators and leaving the neighbouring ones alone, including Create_ASP_transportmod_transport_new_aspx, which this page needs.

Somewhere these creators are probably registered against a virtual path or type, in a lookup table or a static constructor. Any such entry still needs a look, because a leftover delegate to a deleted method fails the build in the same way. A test should build the assembly and request Transport_new.aspx. It should check that the page instantiates through the factory, and that ToolkitScriptManager1 exists before UpdatePanel4 runs its OnInit.